The Information page's frame and the runner-view overlay do not follow the runner camera. The slot/UI camera sits at the world origin, and the UI planes are created loose in the scene. So when the runner camera pans to another runner, the information planes and slots stay behind or end up offset. The frame's planes also appear fully opaque at once, so the scene cannot fade them in step by step. Tapping an assembled part that has no mesh of its own never registers as a button hit. All of these should behave correctly.

Right now `p_camRunnerUI` is created at `Vector3.zero` as a free-standing camera. The plane-building helper sets each plane's position from `p0` and `p1` and its rotation from `trCam` but never parents the plane to it. Anything that moves `p_camRunner`, such as switching runners, leaves the UI camera and its planes where they were. `PLSlot` works out `spaceVertical` by subtracting the runner camera's x from a point the UI camera projects, so that math only holds while the two cameras happen to line up. I'll create the UI camera at the runner camera's position and parent it to `p_camRunner`, the same way `p_camBillboard` already is. I'll also parent each generated plane to its camera, so the whole overlay moves as one unit. `PLSlot` then needs to measure against `p_camRunnerUI.transform.position.x`. That change sits in another file. Other places that assume the UI camera is at the origin probably need a look too.

For the fade, the single-argument `GenerateUIMaterial(order)` currently returns the base material as is. I'll have it return the material with colour (1,1,1,0), so every information plane starts invisible. The scene then raises alpha when it wants each piece shown. I'm doing this in the overload and not in the four-argument one, so runner and other materials keep their current colour. The risk is that any existing caller of the one-argument form that expects a visible plane would now get an invisible one. Those callers need checking.

`PLButton(obj, point, cam)` returns false whenever `obj.renderer` is null. An assembled part is a parent whose meshes live on its children, so taps on it always miss. The fix is to recurse into direct children when there is no renderer and return true on the first hit. The recursion repeats at each level, so deeper hierarchies work too. A null object still returns false.

Tests should check the following. The information planes fade from alpha 0 to 1 on schedule. Switching runners keeps the frame aligned with the camera position. Slot spacing stays correct after the camera has moved. Tapping an assembled part counts as a hit, and tapping empty space does not.